The tournament invite badge counts every tournament invite notification, including ones the user has already answered. It should show only the invites still waiting for a response, so the number reflects what actually needs the user's attention.

Right now UpdateInviteCounter takes the list from GetNotificationByType(NotificationType.TournamentIvite) and uses its Count directly. So every tournament invite in any state feeds the badge, and after the user accepts or declines, the invite keeps inflating the number. The badge text is only set when the count is above zero, so filtering the count also decides whether that branch is taken at all.

I'll keep the same list and count only the entries whose InviteStatus equals TournamentInviteNotification.Status.Invited. LINQ's Count with a predicate does this in one expression and needs only a System.Linq import. Each element gets cast to TournamentInviteNotification. That is probably sound, since the list is filtered by the tournament-invite type, but it is worth checking that GetNotificationByType never returns any other notification type under that enum value.

A test should cover a mix of statuses and expect only the Invited ones to be counted. It should also cover a list where every invite is already answered, which should fall into the zero-count path.